With difficulty item 71 active, each player reset cuts max stamina again. The first reset turns 125 into 100, and the next one lowers it further. Max stamina should be 80% of the profile's base stamina, rounded, however many resets happen. With the difficulty off, it should return to the base value. This keeps stamina from draining away over a run.

In `PlayerManager.ResetPlayer`, difficulty item 71 sets `PlayerData.StatsSPMAX` to `Mathf.Round(StatsSPMAX * 0.8f)`. The input is the current max, which the previous reset already scaled, so the cut compounds with every reset. The non-difficulty branch only assigns `StatsSPMAX` to itself. That means a max lowered earlier never goes back to the base either. The base stamina lives in `NowPlayerData.StatsSP2`, in the same way that max HP is rebuilt from `StatsHP2` a few lines below. So both branches should derive from `StatsSP2`: 80% rounded when item 71 is active, and `StatsSP2` as is otherwise. I could instead store a "base max" the first time the method runs. That adds state that has to stay in sync, though, while `StatsSP2` already holds the number I need. The explanatory comment needs updating too.

The test should set `StatsSP2` and `StatsSPMAX` to 125, then invoke the private `ResetPlayer` twice through reflection with item 71 added to `DifficultyManager.Instance.ActiveItems`. It should assert that max stamina is 100, not 80. The test has to remove item 71 afterwards and destroy the PlayerManager, the character and the spawned "Character 3.0" object. Otherwise they leak into other tests.